When a furniture gift reply arrives from the server, the present panel decrements the count on whichever entry is currently selected. If the player has moved to a different item since sending the gift, the wrong entry's count changes, the wrong entry may be removed, and the selection jumps. The reply should update the entry for the item that was actually gifted, and the player's current selection should be left alone.

Right now UpdatePanel takes currentItem as the target. It reads the "num" label under that entry, subtracts msg.m_num, and if the result is zero or less it clears currentItem, destroys the entry with DestroyImmediate, repositions the grid, and then either clicks the first child or closes the panel. The reply carries m_itemID, so the simplest fix is to walk the children of grid, read each one's UICustomDataHolder data as a Goods.GoodsInfoBase, and pick the child whose (ushort)m_id equals msg.m_itemID. If no child matches, I return early, just as the code does today when currentItem is null. I want to check that the cast to ushort matches how m_itemID is typed in the message. I'm not relying on the selected entry's data, because the selection is exactly what can go stale.

When the matched entry runs out, I clear currentItem only if it points to that same entry, and I call ClickItem on the first child only when nothing is selected. The destroy path and Close() on an empty grid stay the same. A test should send a reply for an item that is not selected. It should check that the right label is decremented, that the selection stays put when that entry is removed, and that the first child is auto-selected only when the removed entry was the selected one.